Loading marking units fails when an item has no standards recorded. The standards lookup assumes every item appears under its unit, so a unit with no standards, or an item with none, throws KeyNotFoundException and the whole load aborts. Such items should load normally with an empty standards list, so incomplete data does not break loading.

Right now, while building each NCREMKItem, the loop indexes entity_mkItemStandards_dict_dict straight by mkUnit.SID and then by entity_mkItem.SID. The comment there already admits that this throws KeyNotFoundException unless every loaded item has an entry under its unit. That dictionary is probably built only from standards rows that exist, so a unit or item with zero standards has no key at all, and one such item ruins the whole load. I'll replace both indexers with TryGetValue: first on the outer dictionary for the unit, then on the inner one for the item. If either lookup misses, I use an empty list, which lets the foreach that follows run without a null check.

I also considered building the dictionary so every unit and item gets an entry up front. But I'd rather guard at the lookup, because then this code doesn't depend on how the dictionary is filled. A missing unit key and a missing item key must lead to the same result. A test should load a unit whose item has no standards, and a unit absent from the dictionary entirely. In both cases the item should appear in MKItems with an empty MarkingItemStandards and nothing should throw. It should also confirm that items which do have standards still get all of them.